The host's scripted input commands and its screen dump do not match how the game behaves on a device. Today "click", "call", "press" and "release" act first and advance a frame afterwards. Anything that was only just shown, such as a panel that has just opened or a popup that has just appeared, has not had its first frame yet when the input reaches it. The screen listing is also ordered however the engine happens to return components, not as the UI lays them out. I want input to reach the UI in the state the player would be seeing. I also want the screen listing in layout order, so the menu tests give the same result on every run.

Right now the command loop runs Click, Call, or the Mouse0 press/release with the touch begin/end call, and only then calls Engine.Frame. On a real device, input is delivered during a frame, so by the time a tap lands, whatever was activated in response to the previous step has already started. Here, a panel activated by the last click gets poked before it has run its first frame. Its Start-time setup may not have happened yet, and the button it should have wired or enabled may not be ready. The fix is to call Engine.Frame before applying each input, not after. I have to do this for click, call, press and release together, or the commands will disagree about timing. I leave "back" as it is for now. It is worth a look later.

Screen currently uses Engine.FindAll<Text>() and FindAll<Button>(). Their order depends on how the engine stores components, so probably on creation order. That is not what the UI shows. I would rather walk the hierarchy. I start from root objects in Engine.Objects (those whose transform has no parent) and list each object before its children, with siblings in child-index order. I keep only transforms that are activeInHierarchy, then take the first Text or Button on each. Text still has to be enabled and non-empty. Buttons are still marked "(disabled)" when they are not interactable. The old Text filter used isActiveAndEnabled, and the new one checks activeInHierarchy plus enabled, which should amount to the same set. FindButton still uses FindAll, which is fine because it looks up active buttons by name.

The menu tests that are coming depend on both points. A test should click a bottom tab and then assert that the opened screen's text appears. It should check that disabled buttons are listed with their paths, and that a panel that is closed no longer shows up in the listing.